When the test tube object is tilted at an angle other than upright or 180, the 旋转 (rotation) link can become enabled again later in the same update. This happens when the enable/disable pass re-enables every link. The link should stay off whenever the tube is tilted, so users cannot trigger rotation in that state.

Early in this method, when `labObj.intDates[0]` is neither 0 nor 180, the code sets `labObj.linkToPropertys[0].isEnable` to false. Later, though, an enable/disable pass loops over every entry in `labObj.linkToPropertys` and sets `isEnable = true` unconditionally. On that branch it undoes the earlier disable, so a tilted tube ends up with its rotation link active. The comment even says only that pass turns it back on, which describes the bug rather than the intent.

The smallest fix is to repeat the same tilt check right after the loop that enables everything, forcing link 0 back off. That keeps every other link's behaviour unchanged. I'd rather not skip index 0 inside the loop, because the upright and 180 cases still need it re-enabled there. I'll also update the comment so it says the pass keeps the link off while tilted. A test should tilt to some angle such as 90 and drive the method through that branch, then check that link 0 is disabled. At 0 and 180 it should be enabled.